The subscription reminder and the in-app promotion should be allowed under exactly the same conditions. Today the subscription message keeps its own copy of those checks, so the two can drift apart. A change to one could leave the other showing when it shouldn't, or staying silent when it should show.

TryGetSubscriptionMessageAsync runs its own checks today. It returns null when a security operation is active, when UpgradeReminderPolicy.InApp for the current State and time is anything other than Show, or when _status.CheckAsync does not report Locked. Only after that does it call TryClaimInApp to count the message as shown. The summary does not say this is meant to be the same gate as a promotion. Keeping a second hand-written copy means every change to the promotion rules must be repeated here, and nothing enforces that. I'd rather have the method ask the promotion check, as a real rather than test check, and map an allowed result to UpgradeOffers.Subscription(Product).

The risk is in the details. I need to confirm that the non-test promotion path covers the same conditions as the inline code: the active security operation, the in-app policy decision, and the Locked status. I also need to confirm it claims the in-app slot when it allows, so that returning an offer still counts as shown. If it claims under different conditions or in a different order, the rate limiting changes.

Tests should pin down the following. A null result comes back for each refusing condition. An offer comes back and the state records it as shown when every condition passes. A second call straight after is refused by the policy.